When a device mode is changed while nothing is subscribed to the mode observable (for example, between two readers in TaskWrapper), the next reader never sees the new mode. Instead it gets stale or nothing. Mode changes made during such gaps should reach the next reader reliably.

The observable starts with the initial mode and then concatenates a read loop over the channel. It goes through Replay(1) and then RefCount(). A reader such as TaskWrapper does a blocking FirstAsync, which takes the replayed value and unsubscribes. With RefCount, the count then drops to zero and the connection is disposed. The read loop's cancellation token fires, and the replay is torn down. If ChangeMode writes to the channel in that gap, no one drains it into the replay buffer. The next subscriber reconnects a fresh pipeline that starts again from Observable.Return(this._init), so it sees the initial mode rather than the change.

Switching RefCount to AutoConnect keeps a single connection alive after the first subscriber. The loop keeps draining the channel into the Replay(1) buffer whether or not anyone is listening. The cost is that the loop is never torn down by unsubscription, which I accept here. I also update the comment to explain this. A test should build a DeviceModeObservable with ASCII, read the first value, change to CBOR with no subscriber, then confirm that a new reader gets CBOR within a timeout.